The receipt view form is hard to read. Its setup code creates eight column variables that are never used. It splits simple assignments to the CUIT and total-amount text boxes across several throwaway locals with meaningless names. The list of imputed documents sits in a variable whose generic name says nothing about what it holds. Please tidy this code so it reads plainly and names things by what they mean. How the form behaves must not change at all: the same grid columns, rows and displayed values. This is part of a wider readability cleanup across the project.

The form builds `tablaPendientes` as a DataTable with eight columns: Id, Fecha, Tipo, Letra, N.Impreso, Total, Saldo sin Imputar and Saldo Imputado. Each `Columns.Add` call stores its returned DataColumn in a local, `dataColumn1` through `dataColumn8`, and none of these is read again. The table is then bound to `dgvDocumentosImputados`. When the receipt loads, it sets `txtCUIT` through a chain of locals: a `TextBoxEx textBoxEx`, a `long num` and a `string str`. It does the same for `txtTotalRecibo` with `textBoxEx1`, `total` and `str1`. The imputed documents come from `DocumentoNegocio.CargarDocumentosImputadosPorRecibo` into `documentoList`.

Nothing here is broken. The problem is noise. The unused column locals make a reader wonder whether the columns get tweaked later. The three-step text box assignments hide a one-line intent behind names like `str1`. `documentoList` says it is a list of documents, but not which ones. The same kind of cleanup is probably underway in other files in this effort, for example `num` becoming `cantidad` and `exception3` becoming `exception`, so I'll follow that style: meaningful Spanish names and no pointless temporaries.

I'll call `Columns.Add` without capturing the result. The other option would be to keep the variables but give them real names. That only makes sense if something used them, and nothing does. The column names themselves must stay exactly as they are. The comment notes that binding creates one grid column per table column, named after it, and that the switch further down matches on those names. Renaming a column string would quietly break that switch. Types also stay the same: long, string and decimal.

The two text box assignments collapse into single expressions: `this.ReciboConsultado.Entidad.Cuit.ToString()` and `this.ReciboConsultado.Total.ToString(Configuracion.FormatoNumericoEmpresa)`. These are the same calls on the same values, so the output strings are identical. The CUIT assignment stays inside the `Entidad.Id > 0L` guard, so a receipt without a real entity still leaves `txtCUIT` with whatever text it had. I'll rename `documentoList` to `documentosImputados`, to match the method it comes from. The null and empty check and the loop keep their logic. A null or empty list still adds no rows, while `txtSinImputar`, `txtImputado` and `txtTotalRecibo` are still filled from the receipt.

All the locals I'm removing or renaming are method-scoped, so nothing outside these methods can reference them. I won't touch the rest of the load logic, including the order of the assignments, since this is purely a rename and simplify pass.

A test should load a receipt and pin down the visible result. The grid has those eight columns with the same names and types, and one row per imputed document. `txtCUIT` shows the entity's CUIT when `Entidad.Id` is above zero and is left as-is otherwise. `txtTotalRecibo`, `txtSinImputar` and `txtImputado` show amounts formatted with `FormatoNumericoEmpresa`. A second case with a receipt that has no imputed documents should give an empty grid with the three amount boxes still populated. Comparing these against the current form's output confirms the change is behavior-neutral.